The app-side audio ids (game events, states, switches, parameters) sit under a Cozmo-specific namespace, even though they are shared audio metadata. Move them into a product-neutral audio metadata namespace. Also add events for the nurture meter going up and down, including the connected and disconnected variants, so the app can play those sounds.

Today the GameEvent enum is declared in Cyvavio.Cozmo.Audio.GameEvent. The sibling GameState, SwitchState and GameParameter enums follow the same Cozmo.Audio pattern. The generated message classes such as ActivateSparkedMusic and DeactivateSparkedMusic reference Cyvavio.Cozmo.Audio.GameState.Music and SwitchState.Sparked by fully qualified name. Many files also import these namespaces with using directives. I am renaming the root to Cyvavio.AudioMetaData for all of them at once. A partial move would leave fully qualified references that no longer resolve.

The stale using lines for GameEvent, GameState, GameTransition and Parameter are being dropped from the affected files. Any file that still uses short names probably needs the new namespace imported instead; I still have to check that. The enum values are opaque sound-engine ids, so existing members keep their numbers. The four Nurture_Meter entries go in alphabetical order with their ids. A build that compiles every consumer is the main check. A test should confirm the new members carry the exact uint values, because packed messages read these ids as raw uints.